In the form designer, a field whose type supports prevalues but that has no prevalue source assigned is handled badly. This happens, for example, with a dropdown imported from another site. Its own values are not listed, so saving the form from the designer can lose them. Drawing the field's prevalue attributes or deciding whether to show the prevalue editor also fails on the missing source. Such a field should behave in the designer exactly like one set to "no prevalues": its values are shown and kept on save, and the editor and attributes come out the same.

When a repeater item is bound, the designer fills `rptPrevalues` only if the field type supports prevalues and `field.PreValueSource` is not null. A sourceless field therefore gets an empty prevalue list in the markup. Whatever posts the prevalues back on save then sees nothing, so the field's stored values are probably dropped. `GetPrevalueAttributes` and `PreValueEdit` do no null check at all. They read `f.PreValueSource.Id` and `PreValueSource.Type` straight away, so a null source there most likely throws when the page renders. The root cause is one assumption: every field that supports prevalues carries a source. That does not hold for fields brought in from elsewhere.

I could skip the field in each place, or return hard-coded strings for the null case. That would spread a second definition of "no source" across three methods and could drift from how the real no-prevalues source behaves. I would rather treat a missing source as the default provider. I mean `FieldPreValueSource.GetDefaultProvider()`, which I take to be the no-prevalues source whose id the attribute code already compares against (9FFD217D-…). I need to confirm that it is that source and that its `GetPreValues(field)` returns the field's own stored values; otherwise the binding would still show nothing. With a `??` fallback in all three places, the null case flows through the same code as the explicit case. The attributes come out as `type=""` with the matching crud flag, and the editor visibility follows whether that source's type implements `IFieldPreValueCrudSupport`. The comments on the binding, on `GetPrevalueAttributes` and on `PreValueEdit` should say that a sourceless field is treated this way.

Edge cases are few. Fields whose type does not support prevalues are untouched, because each method still checks `SupportsPrevalues` first. A field with a real source behaves exactly as before, since the fallback only applies when the source is null. I am not assigning the default source to the field itself, only using it for display. Whether a save then persists a source on the field depends on the save path, which I should check.

A test should set a field with an explicit no-prevalues source beside a dropdown built with only `FieldTypeId` and no source. It should assert that `GetPrevalueAttributes` and `PreValueEdit` give identical results for both. That pins both the absence of an exception and the "same as no prevalues" behaviour.